Every test is meant to start with the game's static fields at their starting values. Today the test base class zeroes those fields and then re-runs every type's static initializer, in assembly order, on each test. This is heavy and can leave statics wrong or cause side effects. The level tests being added need a reliable, cheap reset of that state.

Right now the SceneTest constructor calls Engine.Reset, then walks every type in the RStatus assembly. It sets each writable static field to default(T) or null, skipping readonly, literal and generic-definition fields, and calls type.TypeInitializer. That rebuilds start values indirectly and depends on order. One initializer can read another type's field that has not yet been zeroed or re-initialized. Forcing initializers to run again on each test may also repeat side effects. Readonly fields are left alone while their initializer still runs. It is all fragile and is repeated for every test.

Instead, I take one snapshot of each writable static field's value in a static readonly list on SceneTest, filtered the same way. It is built once, before any test can change the fields. Each constructor then calls Engine.Reset and writes those values back, and initializers are never invoked by hand. Reading the fields for the snapshot probably runs each type's static constructor once, at first use. One edge case: a reference-typed static, such as a list mutated in place, gets its original reference back, not a fresh copy, so any mutable collections need a look. Tests should show that a static changed in one test is back at its start value in the next.